The companion script is harder to read than it needs to be. The trigger handler calls its collider parameter `t`, which reads like a transform or a time value even though it is a `Collider2D`. The jump and boost impulses also wrap `jumpPower` and `boostPower` in `(float)` casts that look redundant. This is a tidy-up for readability: fire deaths, checkpoint time bonuses, jumping and boosting must behave exactly as they do now.

Today `OnTriggerEnter2D` takes a `Collider2D` named `t`. It calls `Die()` when the other object is tagged "Fire". When the object is named "Real Companion Checkpoint" and its position differs from `spawnPoint`, it moves `spawnPoint` there and calls `ExtraTime(15)`. The single letter `t` suggests a transform or a timer, which is confusing in a method that reads `GetComponent<Transform>()` off the collider's object. Renaming it to `c` matches what it actually is. Because it is only a parameter name, the rename stays inside this method, and Unity's message signature is unaffected.

The jump builds its impulse from `jumpPower`, and `Boost` uses `-boostPower` or `boostPower` for the x component. Each value sits inside an explicit `(float)` cast. I will drop the casts rather than change the fields' types. Without the cast, the code only compiles if these fields are floats or another numeric type, such as int, that converts to float implicitly. That is probably already the case, but I still need to check the declarations: if either is a double, removing the cast would fail to compile.

Nothing else should move. The left-wins order in `Boost` stays, as do the impulse mode, the checkpoint duplicate guard and the bonus of 15. I am making a similar rename from `text` to `levelName` in the level intro script. There is no new behaviour to test. A quick check that jumping, boosting in both directions, fire deaths and a single checkpoint bonus still work is enough.